On touch screens, if a finger goes down on one half of the screen and slides across the middle before lifting, the release goes to the other flipper. The first flipper never gets its release and stays up, and the other side gets a release it never pressed. Each finger's release should go to the same side it went down on, wherever the finger is when it lifts.

Right now TapBehaviour picks the side separately on down and on up. Each time it compares the finger's current screen x against Screen.width/2, and exactly on the middle counts as left. The comment even admits that up uses the release position. So a finger that drifts across the split sends INPUT_LEFT_DOWN and later INPUT_RIGHT_UP, or the reverse, and the flippers fall out of balance. The fix is to remember, per finger index, which side the down went to, and have the up read that instead of the position. A dictionary keyed by e.Finger.Index handles several fingers at once. I'm not tracking the side by the last position during movement, because what pairs down and up is the side that was pressed, not where the finger travels.

Edge cases: the middle-pixel rule stays on the down check. An up for an index with no recorded down would throw on the dictionary lookup. That is probably fine if the gesture library always pairs them, but it is worth a look. The test host's tap command needs an optional release position so a tap can move between down and up. A test should then pin down that a tap starting left and ending right gives a left down and a left up.